In the game-over screen, the local that holds the parsed PlayerPrefs value for "nextGiftTime" is called lastGiftTime, and the quest one is lastQuestTime. The stored value is really the next time, encoded as a binary long. The names should say what the values are, so nobody reads the cooldown logic backwards. Behaviour must not change.

In three places the screen reads "nextGiftTime" or "nextQuestTime" from PlayerPrefs. It converts the string with Convert.ToInt64 and turns it back into a DateTime with DateTime.FromBinary, storing the result in nextGiftTime or nextQuestTime. If the key is missing or won't parse, the empty catch swallows the exception, the field stays at its prior value, and the comment says the gift then counts as available. The temporaries are named lastGiftTime and lastQuestTime. That suggests a past timestamp, but the writer stores DateTime.Now plus a cooldown, so the number is a future time in ToBinary form. I'll rename them giftTimeBinary and questTimeBinary. That describes their encoding and avoids clashing with the nextGiftTime and nextQuestTime fields.

This is a pure rename of locals inside each try block. The PlayerPrefs keys, the parsing, the catch behaviour and the fields stay exactly as they are. Renaming the key strings would strand values already saved on players' devices. It fits with similar renames elsewhere, such as the quest writer's T becoming nextQuestTime. No new test is needed; the existing behaviour should just compile and run the same. That includes the missing-key path, which leaves the field unchanged.